Goals that users pick in the Goals module, whether taken from a goal set, written as their own goal, or added under an existing goal, are sent to the goal service tagged as generic health goals of a basic type. They should be registered as behavior goals for behavior goal tracking, so the goal service files and tracks them as the behavior goals they are.

In the Goals module there are three places that build a goal request for the goal service. One uses a goal set's category with free goal text and no parent. One copies a user goal's category, text and ParentGoalId. One uses the goal set's category with a chosen goal's text and sets ParentGoalId to that goal's Id. All three hard-code TargetSystem as GoalService.Dto.Enums.TargetSystem.Health and GoalType as GoalType.Basic. That labelling is the problem: these are behavior goals, and the service should get TargetSystem.BehaviorGoalTracking and GoalType.Behavior. I am changing those two values in all three builders. Category, text, StartDate set to DateTimeOffset.Now, and the parent handling stay as they are.

I could pull the two values into one shared helper. The change is small, though, and the three builders otherwise differ only in where their fields come from, so editing each in place keeps the shape readable. I still need to check that both enum members exist in the GoalService DTO version this project references. I should also look for code that filters or matches goals by TargetSystem.Health or GoalType.Basic, since goals created from now on will carry different tags. A test should confirm that each of the three paths sends BehaviorGoalTracking and Behavior, and that the parent id is still null, the user goal's parent, or the chosen goal's Id respectively.